The savegame cards on the title's savegame list do not work with the swipe container that the screen is now built on. The card looks up and handles a container item type that the cards no longer carry. As a result, tapping a card does nothing, and the card cannot find its item. Cards should respond to taps and swipes within the savegame screen's paged container again.

SavegameCard keeps a PagedSwipeContainerItem. It fetches one with GetComponent in Start, and its OnItemClick handler takes that type. The savegame screen builds each card with an IAPPagedSwipeContainerItem from the NSObbeTorIAP namespace, and it builds the surrounding container as an IAPPagedSwipeContainer. So the card's GetComponent probably returns null, and its click handler's signature no longer matches what the item raises. Wrapping or adapting the old type would be pointless once nothing uses it. The straightforward fix is to switch the field, the lookup and the handler parameter to the IAP type and import NSObbeTorIAP.

OnItemClick still returns early when the card is not interactive, and that stays unchanged. I should check where OnItemClick gets subscribed, and whether the event delegate's signature matches. SavegamePage probably needs the same switch. A test should confirm that a card built by the scene setup finds its item in Start. It should also confirm that a tap reaches OnItemClick when the card is interactive, and that a tap is ignored when it is not.